The over-range check for fieldbus channels is hard to read. Each of its four limit expressions converts the span between the range bounds to a floating-point value that it appears to be already. I want these expressions cleaned up so the intent shows clearly. Behaviour must not change. IsOverRange and IsOverRangeAlarm should trip at exactly the same thresholds, and NaN bounds must still raise no alarm.

The code sets IsOverRange and IsOverRangeAlarm by comparing SensorTrimmedVar.Value against limits widened from lRV and uRV. The widening is the absolute span, Math.Abs((double)(uRV - lRV)), times one of the OverRangeProfile fractions: FieldbusLowLimit, FieldbusHighLimit, FieldbusLowLowLimit or FieldbusHighHighLimit. The explicit double cast is repeated four times. It adds clutter and suggests a type conversion matters when it probably does not.

The comment's NaN reasoning implies lRV and uRV are floating-point, and most likely they are already double, which would make the cast redundant. Before dropping it I still need to check their declared type. If they turned out to be float, removing the cast would pick the float overload of Math.Abs, and Abs would run in single precision, as the subtraction already does, before being widened for the multiply. Thresholds could then shift slightly. If they are double, dropping the cast leaves the overload and result unchanged, so it is purely cosmetic.

I am not pulling the span into a local or restructuring the comparisons. That would be a bigger edit than this cleanup needs. The NaN behaviour stays as the comment describes, because every comparison against NaN is still false.

A test should pin the documented example: LRV 4, URV 20 and a fraction of 0.1 put the limits at 2.4 and 21.6. It should check that values just inside those limits do not flag and values just outside do. It should also check that NaN bounds leave both flags false.